Several patient screens keep showing stale or wrong data. Opening a visit with no named clinician still shows "Assigned HCP" from the visit opened before. When a patient has no appointments left, the Appointments page and the Home dashboard calendar keep showing the old dates and entries. Partner (PDC) imaging images and downloads should come from the partner portal's address, not the clinic's API. The download icon on an imaging result should open the same file as the "Download" button. Each screen should show only the current data, and the UI tests should guard all of this.

The medical history view sets CheckedBy only when the visit has a clinician name. With no name it leaves the label alone, so the previous visit's "Assigned HCP: …" text stays on screen. Both appointment pages (the Appointments menu page and the Home dashboard) rebuild their calendar and list only when there is at least one appointment day. When there are none, or GetUserAppointments returns null, nothing is reset and the old events stay. The view fixes are small: clear CheckedBy in the else branch, fall back to an empty collection on null, and always rebuild the event collection. Most of the work is making the tests prove these fixes.

For the visit case, I change the server state directly. I get the state with Server.ServerHost.StateOf(AppStart.Server) and set visit 2's HCPName to null inside state.Change. Then I select the first MedicalHistoryView entry and expect CheckedBy to be the empty string. The test has just shown "Dr. Meron Alemu", so it proves the label is cleared rather than left at its old value. Other tests share this server state, so I restore "Dr. Yonas Bekele" in a finally block.

For appointments, I snapshot the list with state.Read, clear it, and restore it in finally with AddRange. This keeps a failed assert from affecting later tests. I first visit Home and then Appointments, so both pages have already drawn events before the data disappears. Then I go back to each page and check two things: the named Calendar, calanderView, has no event keys, and "Ultrasound review" is gone from the screen. Checking only the text would miss a calendar that still carries dots. Checking only the calendar would miss a list that was never cleared.

For partner imaging, the expected image address changes from the API base to the portal base. I get that base by removing Server.ServerHost.ApiPath from the end of phone.Api, so the test does not hard-code a host. I also check that the second "Download" opens portal plus "/Pdc/ct-head-1.svg", which covers the file link path as well as the thumbnail. FormatLink now returns null for empty input rather than throwing, which probably matters for partner records without attachments.

In the clinic imaging test, I add an assertion that tapping "download.png" opens exactly the same link as the "Download" button. This stops the icon and the button from drifting to different targets.